In the Behemoth mega-bomb effect code, both spawn paths keep the bomb effect component in a local called `effect2`. No `effect` exists for the `2` to tell it apart from, so the name only makes readers wonder whether a first effect went missing. Similar leftover numbered or misleading locals appear elsewhere in the mod. These locals should get descriptive names so the spawn code reads clearly and is easier to maintain. Runtime behaviour must stay exactly the same.

The two spawn routines in `BehemothMegaBombFx` do nearly the same thing. Each adds a `TU1MegaBombEffect` to the instance, turns off `playOnStart`, sets `destroyWhenComplete`, zeroes `effectsVolume` and calls `Play`. The first routine then passes that component to `BehemothMegaBombPlayback.Begin`. The second only adds the terrain wall and the `BehemothTitanBlastPalette`. In both, the component sits in a local named `effect2`, and that suffix tells a reader nothing. I'm renaming it to `bombEffect` in both methods so the two routines stay consistent and grep finds them together.

I'm doing a plain rename, not pulling the shared setup into a helper. A helper is tempting because both methods repeat the same three assignments and the `Play` call. But the first routine explains the ordering in a comment (`playOnStart` off so fields are set before `Play`, and volume at 0 because the playback drives it each frame), and the second runs on an instance whose audio sources are already muted. Merging them would mix a behavioural refactor into a naming cleanup. The locals are method-scoped and nothing else refers to them, so the rename can't reach other code.

The same cleanup goes into other files at the same time. In the radar, the turret marker local becomes `turretIcon`. The collision loader's count becomes `indexCount`, since it counts indices, not triangles. The walkable part object becomes `walkable`, and the collider local inside the inner loop becomes `ownCollider`. None of this changes any logic. There is nothing new for a test to pin down. The existing check is enough: the project compiles, and a mega-bomb spawn still plays with the playback controlling its volume.